When the map has a quest bubble on it (for example, at progress 5,3 with the MillersBread quest active), dragging across the map does not scroll it. The map should scroll as usual and save its new position, whether or not a bubble is showing.

In MapBubble the hover checks test the wrong state. IsMouseOver returns true when the state is Normal or Down, so a bubble that nobody is pointing at claims the pointer. Whatever reads that flag probably treats the press as aimed at the bubble and blocks the map drag. The exit handler calls ToNormal only when the state is Normal or Down, so Over is never cleared. Update restores the hover look in the Normal state, which is the opposite of what its summary says. I could make the map scrolling ignore bubbles, but that would hide the fault rather than fix it. Instead I correct the checks: exit and IsMouseOver test for Over, and Update acts when the state is not Normal. I also fix both comments.

The test saves progress 5,3 with MillersBread as a current quest and reads MapLastPosX. It then presses at 900,400, drags through 700 to 300, releases, and goes Home. It asserts that a QuestBubble(Clone) was on the first screen, that MapLastPosX rose by more than 5, and that no Exception appears in the output.